The keeper scripts use the misspelled, misleading method name "waitForSerilizeAnimation". Nothing is serialized: the method waits, then plays the save animation. Similar names elsewhere have odd casing. The methods should get clear names so the code is easier to read and search, with no change in behaviour.

In KeeperMovement, GoalKeeperMoveTo starts the coroutine waitForSerilizeAnimation. That coroutine yields WaitForSeconds(0.5f) and then plays the save. AnimStatus is never changed here, so the up save is the one that runs. The name misspells "Serialize", and serializing is not what the method does anyway. Fixing only the spelling would keep the wrong meaning, so I'm naming it after what it does. This one really waits before playing, so it keeps the "wait" prefix as waitForSaveAnimation. The same name exists as a plain void method in _PlayerGoalKeeper and _PreBallTriggerEnter, and those play at once, so there it becomes PlaySaveAnimation. While I'm at it I'll fix WaitForreload and WaitForparticle.

The call here passes the IEnumerator directly to StartCoroutine, so the compiler catches any missed reference. Still, I need to search the project for string forms like StartCoroutine("…"), Invoke or SendMessage, which would fail silently. A check should confirm that GoalKeeperMoveTo still starts the save after half a second, and that the y clamp (above 2.0 lowered to 1.7) behaves as before.